Pressing Cancel during an import can leave the window reporting the run as cancelled even when the cancel came too late to stop anything. The outcome should be reported as cancelled only when rows were actually left unread, so users know what really happened.

Today the DoWork handler sets e.Cancel from BackgroundWorker1.CancellationPending after RunGalleviaImport returns. That flag only says the user pressed Cancel at some point. The import manager checks it only inside the row-reading loop, where it returns early. If Cancel is pressed after reading has finished, for example while the database is checked or products are built and saved, the run still completes but is marked cancelled. That hides a real result. The documentation also needs to say that Cancel only works while rows are being read, and that the products already read are still saved.

I want the decision to come from the place that actually stops, so the manager should record it. A shared Boolean fits beside the shared prodList and secList. It is set to True exactly where the loop returns on a pending cancel, and reset to False at the start of each run so an earlier cancel cannot carry over. DoWork then reads that value instead of CancellationPending. A test should cover both cases: a cancel during reading gives Cancelled true, and a cancel after reading gives Cancelled false with the result reported.